The growth fund in the activity hub can be bought by heroes below VIP 2. It should be refused instead: tapping purchase shows a "VIP2才可购买" notice, no diamonds are taken, the fund stays unpurchased in the save, and the purchase button stays in place rather than turning into the finished state. This matters because the fund is meant to be a VIP 2 perk.

The fund page in the activity popup shows a price of 1000 diamonds and a reward tier at level 20 ("等级达到20级"). A hero with 2000 diamonds and no VIP can currently tap btn_purchase and buy it. The purchase handler probably only checks the diamond balance, not the VIP level. So I need to add a VIP check, and it has to run before any diamonds are spent or developFund is written, so that a refused purchase changes nothing. On a refusal the panel should keep btn_purchase and must not swap to btn_finishPurchase. The wheel tests already show the "VIP等级不足" refusal pattern, and I expect the fund to use the same kind of guard, only with its own message.

The server-side handler and the panel's button state both need to change, and I still have to find exactly where each lives. The test should start with enough diamonds, so that the only reason for a refusal is the VIP level. It should then check five things after the attempt: the VIP2 message appears, the purchase button is still shown, btn_finishPurchase is not, CommonFundData still has IsFundPurchase set to false, and the saved diamond count is still 2000.